When a larger hole swallows a smaller one and the smaller hole is the one that detects the overlap, the larger hole gets no kill credit and any kill-based skin unlock is missed. The eaten-building score also grows far too fast. Kills and scores should be counted correctly however a collision is detected.

Right now, when this hole's update finds another hole with a bigger HoleRadius, it only calls IsKilled(player). That credits the killer's points through a bare player.Score += _addScore. The killer's BaseInfo.KillCount is never bumped on this path, so a kill counts only when the bigger hole's own update finds the overlap first. I'll increment KillCount here and then call HoleDataMgr.UnLockNewSkinAndNotice(), so a kill that reaches an unlock threshold shows up no matter which side detected it. I'll also route the score through player.AddScore instead of writing the field directly, so any bookkeeping kept there probably applies here too. That still needs a look.

Separately, EateBuildingScore adds the running Score after each building, which compounds. It should add only building.Score. The test places a robot over the player and asserts that the robot's KillCount is exactly 1, catching both a missed kill and a double count if both updates see the overlap.